When the tray app sets up its global hotkeys, the reported overall success reflects only the last hotkey's registration. If an earlier hotkey fails to register, for example because another program already holds it, the result still says success. Any failed hotkey should be reported as failure.

In the initialization loop, each index is cast to a HotKeyActionID. The loop gets the default event and key for that action and builds a HotKeyEvent, passing _bRegisterOnInitialize. It then assigns that event's IsHotKeyRegisterSuccess directly to success. Because each pass overwrites success, a failure partway through is lost whenever the last hotkey registers. The existing comment even admits this. The fix is to AND each result into success so that one failure keeps it false.

I put the new result first, as IsHotKeyRegisterSuccess && success. That way every HotKeyEvent is still constructed, and the short-circuit can never skip work. Since the constructor runs before the assignment, either order would probably be fine. success probably needs to start as true before the loop for the AND to work. I still need to check its initial value and whether the catch block sets it false. A test should register two hotkeys where the first one fails and the last succeeds, then expect false.